Decimal literals such as "3.14" do not work in scripts yet. The decimal expression's constructor throws away the number it is given, and its parser has only a pattern and cannot actually parse code. Scripts should turn decimal literals into expressions that hold the right value. Text that only looks like a number, such as "1x5", should not be accepted. The other literal kinds are being finished in the same way.

Right now `DecimalExpression(double value)` has an empty body, so `_value` never gets set. `DecimalExpressionParser` holds nothing but `REGEX`, so it does not yet meet `IExpressionParser`. I'll set `_value` in the constructor. I'll give the parser the same shape the integer, boolean, string and variable parsers are getting: `Priority`, `Parse` and `CheckGrammar`, each over both a string and a word array. The word-array versions join the words with a space and hand off to the string versions.

The pattern needs care. Its middle "." is unescaped, so it matches any character. That means "1x5" and "3,5" match, and so does a plain "123". So `Parse` can't rely on the match alone. After `ScriptGrammar.Match` succeeds, I run `double.TryParse` with `NumberStyles.Float` and the invariant culture, and return null if that fails. Using the invariant culture keeps the result the same on every machine. Because "123" also matches, I give this parser `AtomLow`, while the integer parser gets `AtomHigh`. Integers then probably win, but I still need to check how priorities are ordered.

Tests should cover these cases:
- "3.14" parses to 3.14.
- "-2.5" keeps its sign.
- "1x5" and "3,5" give null from `Parse`.
- ".5" and "3." do not match.
- "123" ends up as an integer expression.